In the scan list, recycled rows show the wrong thumbnail. When a row is rebound to a different scan, it keeps the image decoded for the first scan it ever displayed. When a scan has no thumbnail, the row keeps whatever image was there before. Each row should always show its own scan's thumbnail, or nothing, so users don't mistake one scan for another.

The view holder's Bind returns early when ViewModel.Thumb is null, and it leaves _image untouched. So a recycled holder keeps showing the previous item's picture. When a thumbnail exists, Bind reuses _bitmap whenever it is non-null. That means the first decoded bitmap sticks to the holder for life, and every later item bound to it shows that stale image. The cache was meant to avoid re-decoding the RGB byte array on repeated binds of the same item, but it has no idea which thumbnail it belongs to.

I'll remember which ThumbItem produced the cached bitmap. The cache is reused only when the current Thumb is the same instance by reference. Otherwise I decode again and record the new thumb. Reference equality is cheap and fits how the cache is used. Comparing Data contents would cost about as much as decoding. In the null case I'll clear the drawable, because there is no placeholder to switch to. A new ThumbItem with the same data gets decoded again, which is acceptable. The old bitmap is simply replaced, not recycled. I should still check whether it needs explicit recycling.

Tests should pin three things. A holder bound to item A and then item B shows B's image. Binding an item with no thumb clears the image. Rebinding the same thumb reuses the cached bitmap.